The unsafe helper routines in this Module1 part are hard to read because they are full of casts and temporaries that do nothing. Pointers are cast to the type they already have, pointers are cast to void* before being passed on, a (byte)0 sits inside a conditional whose result is cast to byte anyway, and tag values go into a local just to be returned. Please tidy these helpers so each expression says only what it needs to, in line with the same cleanup in the other Module1 parts. Every routine must behave exactly as it does today.

Right now these helpers work, but the noise hides what they do. Functions like fii, fis, fit, fiy and fiz take a pointer and return it wrapped in a cast to its own type, for example (std.zh*)(a) when a is already a std.zh*. The copy helpers that end in memmove_s cast both the destination and the source to void* at every call. The reserve-style routines that store the end-of-buffer pointer wrap an expression that is already int in a second (int)(...). fgg reads the sphere centre through *(float*)((float*)(...)), which casts to float* twice. The tag helpers fkp, fku and fkw build a default value in a local and return it on the next line.

None of these casts change values, so I can remove them without changing meaning. Any pointer type converts to void* implicitly in C#, so memmove_s gets the same addresses once the explicit casts are gone. This assumes its parameters are declared as void*, which I should confirm where it is declared. The conditional in the byte-returning predicates, cond ? 1 : (byte)0, already has type int because of the literal 1. Writing cond ? 1 : 0 gives the same int, and the outer (byte) cast still narrows it. The same applies to fpy. In fow, the constant 0 converts implicitly to sbyte, so (sbyte)(0) adds nothing.

I am deliberately leaving some things alone. The int-based pointer arithmetic, such as (int)a + 12 or (int)_Capacity * 4 + (int)a2, stays exactly as it is. Those casts decide whether the arithmetic is done on integers or on pointers. Dropping them would scale offsets by element size or change signedness, and that is a real change in behaviour, not a tidy-up. For the same reason I keep the (uint)(_Count * 4) casts where they are today, and leave the calls without them unchanged. The return (NxSphere*)((int)a) at the end of fgg also keeps its round trip through int. I am only removing casts whose removal leaves the resulting types and values unchanged.

The main risk is overload resolution. If memmove_s or any other callee has several overloads, removing a void* cast could make the compiler pick a different one. So I should check that only one signature applies. Where a cast sits inside a conditional, I need the branch types to stay the same. Placing (byte)0 next to 1 never changed the result type, so dropping it is harmless. The fgg cleanup keeps the float* dereference at the same offsets, 4 and 8.

The other Module1 parts are getting the same treatment: delete calls without void* casts, math wrappers returning directly, userData read without a redundant cast. This file should follow the same pattern so the codebase stays consistent. Apart from making sure the project still builds, nothing outside these helpers needs to change.

A test should check that nothing changes at runtime. The buffer setup routines should store the same begin, current and end values at offsets 4, 8 and 12. With a capacity of n, the end should be n times 4 or 56 bytes past the allocation. The memmove-based copy helpers should return the same end or start pointers and copy the same bytes. fgg should still write the centre's three floats and then the radius. The byte predicates should still return 1 when the first character is 95 and 0 otherwise, including when paramData or its data is null. The project should also build without new warnings.